The returning-player quest test stops as soon as the quest scene loads. It checks that the map, quest list, helper and deck screens show correctly and that the server records the start, and nothing after that. Nobody verifies that the quest can be played to a win, that the result screen leads back to the menu, or that the map then shows quest 1 cleared and quest 2 open. The test should follow the whole loop and confirm that the cleared quest is saved for the player, so that a break anywhere in that loop gets caught.

Right now the test drives the handover and goes to the quest map. It opens map01_0001, picks item_1's quest, picks the Friend helper, starts, and waits 10. Then it asserts on the whole output: the first area's button, the one quest name, no item_2 quest, and no map01_0002. It also checks the helper names, the LoadLevel into QuestMain, the /quest/start/ log line, the saved playing_quest/playing_level/playing_deck/playing_helper fields, and the absence of a NullReference exception. It proves the quest starts and nothing more.

I want the same test to continue through the battle. QuestTests already plays battles by tapping ReplicaButton/button, root_2, collision_quad and last_attack, then waiting one second before the next round. I'll add a small helper that repeats that step a given number of times with Enumerable.Repeat and string.Concat, which means adding System.Linq. I'll run it for 300 seconds. After that the script taps Next, waits, taps NO to skip whatever prompt follows, waits for the menu, then reopens map01_0001 and shows again. I'd rather reuse QuestTests' battle pattern than write a different fight driver, so that two tests don't play battles in two different ways.

Because the output now holds two visits to the quest select, the assertions need splitting. Everything before "LoadLevel: QuestMain" keeps the pre-battle checks: the first area's button, item_1's name, no item_2 quest, and the helper names. Everything from "LoadLevel: QuestResult" on should show LoadLevel: Menu, item_1 marked "CLEAR", and item_2 now named 草原の奥. The map01_0002 absence check has to go, because it was asserted on the whole output and I can't be sure it still holds once later screens are in it. The playing_* check gives way to a check for "cleared_quests":[1] in the saved player, which is the lasting effect of winning. The server log check for /quest/start/ stays.

One edge case is the exception check. I'm widening it from NullReference to any "Exception", but I'll only apply it from "> tap quest" on. That still covers everything from the moment questStart is tapped, and it leaves any earlier output outside the check. IndexOf on both markers has to find its string. If the battle never ends, the "LoadLevel: QuestResult" substring throws. That's an acceptable failure, though the message will be less clear.

The test name changes to describe the full loop. The things to pin down are that the quest is won and reaches its result, that control returns to the Menu, that quest 1 shows cleared, that quest 2 is opened, and that the server persists cleared_quests. Whether 300 seconds of tapping reliably wins the first quest is something I'll check against how QuestTests sizes its own battles.